The add-in exposes its stored ribbon on ThisAddIn as MRibbonUi. The "M" prefix is an unclear leftover that does not fit the naming of the neighbouring properties such as Settings and CredentialCache. The property should have a plain, consistent name everywhere it is used, so callers read clearly and new code follows one convention.

Ribbon_Load keeps the IRibbonUI in Globals.ThisAddIn.MRibbonUi so handlers in other classes can call InvalidateControl on items such as "crm", "track", "notifications" and the meeting controls. InvalidateAddMeetingCtrl here is one of those callers. Nothing in its behaviour is wrong; only the name is odd. I will rename the auto-property to RibbonUi instead of adding an alias, because an alias would leave two names for the same state. Every reference has to move at the same time or the build breaks: the ribbon callbacks, the view models, the task pane handlers, and ThisAddIn itself, including the null-guarded Invalidate calls.

While in the ribbon code I will also fix the local shouldlogToCrm and the call to GetShouldlogToCrm to use LogToCrm casing. That rename has to match the extension method, so that definition still needs a look. No behaviour changes, including which call sites check for null before invalidating. So the main check is a clean compile with no MRibbonUi left anywhere. A smoke test should also confirm the ribbon still refreshes, for example the "crm" toggle redrawing after a failed login.